The inventory tests carry a private helper that fetches a document's item codes, and it is used by only one assertion. That adds indirection for no reuse. The test should read the saved lines directly where it checks them, with the same outcome.

Today `Items(TipoOpi, NumeroD)` runs a SELECT of CodItem from SAITEMOPI for one TipoOpI and NumeroD, sorted by CodItem, and returns a string array. Its only caller is `UnaLineaBorradaNoQuedaEnElDocumentoEnEsperaNiEnElGuardado`, which checks that after A001 is deleted only B001 remains, for each `Tipo` in its loop. A helper with one call site makes a reader jump away to see what is being compared. The permissions tests are getting the same cleanup, where `MarcarIngresoGuardado` loses a parameter that was always "ADMIN".

I will put the query inline in the `Assert.Equal` and delete the helper, rather than keep it and add more callers. I am also dropping the ORDER BY and the ToArray. The expected result has a single element, so row order does not matter. If more rows ever come back, the test still fails, as it should. I should still check that comparing an array against an IEnumerable(Of String) uses xUnit's collection overload and not object equality. The test should keep pinning down exactly one B001 line per document type, with A001's stock unchanged.